When standardizing xrefs, the cloud corrections, AI cache and rejected targets are preloaded once for all xrefs, but the requests are not limited to any layers. They should be scoped to the layers the xrefs actually contain, so only relevant rows come back. Separately, the background preload thread requests an STA apartment, which probably fails on platforms without apartments and stops the preload. The preload should still run there. Cloud memory should keep working for xrefs, with less data transferred.

Today the xref path calls PreloadMappingData with only the token, template id, template group id and cache epoch. Inside, GetCorrectionsAsync, GetAICacheAsync and GetRejectedTargetsAsync all receive null as their first argument, which is probably the layer filter. The preload therefore asks for everything stored for the template or group rather than the rows these xrefs could use. I want to check in SupabaseService what null means there: either everything or nothing, and both are wrong for this purpose. The three requests run together and are waited on as a group, so one fault throws away all of the preloaded data. A smaller, scoped query also helps with that.

My plan is to collect the layer names from every xref once, before the loop, using SelectMany over LayerNames. I dedupe them case-insensitively, because CAD layer names are matched without regard to case. That one list goes into PreloadMappingData and on to all three service calls. The preload still runs once and is shared across xrefs, rather than querying per xref. I need to check how the service behaves when the list is empty, which happens when the xrefs have no layers, and whether very long lists need chunking on the service side.

The worker thread calls SetApartmentState(ApartmentState.STA), which probably throws on platforms that have no COM apartments. I am switching to TrySetApartmentState, which keeps STA on Windows and lets the thread run as it is elsewhere. Tests should confirm three things: the preload queries receive the union of xref layer names, with case-variant duplicates collapsed; an empty xref set still returns early; and starting the thread off Windows does not throw.